Saving a new complaint record should not depend on luck with the signed-in session. When the session has expired, clicking save still writes a complaint with an empty owner name and records a log entry, which leaves orphaned records nobody can trace. Also, if the signed-in user's username or real name contains a quote character, the save fails outright. The save should do nothing when no user is signed in, and should store the owner's username and real name exactly as they are, like every other field on the form.

Button1_Click builds one insert statement for qp_crm_TouSu by string concatenation. Every form value (KhId, Zhuti, Miaoshu, the SelectedValue of the dropdowns and radio lists, and so on) goes through List.GetFormatStr before being placed between quotes. The last two values, Session["Username"] and Session["Realname"], are concatenated directly as objects. Nothing checks that a user is signed in, so the handler always runs List.ExeSql and then List.InsertLog.

That causes two problems. When the session has expired, concatenating a null object gives an empty string, so a row is written with blank Username and Realname, and a log entry follows it. And because the two session values skip GetFormatStr, a real name containing a single quote ends the SQL string literal early and the statement fails. GetFormatStr is probably meant to handle that; it still needs a check, but every other field already depends on it.

I will return early at the top of the handler when Session["username"] is null. Session keys are case-insensitive, as the existing comment says, so this is the same entry that is read as "Username" later. Returning without doing anything, rather than redirecting, is the smallest change. Page_Load or a base page probably already sends signed-out users away, and that is worth a look, but the click handler itself should not write anything without an owner. For the two values, I will wrap each in Convert.ToString and then GetFormatStr. Convert.ToString on a null object returns an empty string, so a missing Realname next to a present Username still produces a valid statement with an empty name, which is the same as today's behaviour for that case. I will not cast with .ToString(), because that would throw on null.

A test should show that with no "username" in the session, clicking save runs neither ExeSql nor InsertLog. It should also show that a Realname or Username containing an apostrophe is saved and read back unchanged. A third case should cover a present Username with a missing Realname, which should insert a row with an empty Realname and not throw.